The AE toolbox's mutating tools disagree on how they describe themselves and on where they send data. Some are tagged Action, some Command, and their calls target AE, Currenttier or Activity. Every state-changing tool should carry a single write kind and point its calls at the V6 target. That way the classification and the routing are consistent for whatever depends on them.

BookActualHoursTool reports its Kind as ToolKind.Action. Its POST passes Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.AE. Its siblings drift in the same way: the spreadsheet tools use ToolKind.Command, SetActivityDueDate and RunRuleset target Currenttier, and the resource-assignment delete targets Activity. Whatever reads Kind to handle mutating tools will treat them inconsistently, and the writes land on whichever target each tool happened to name. I want to collapse Action and Command into ToolKind.Write and route every one of these calls to DbTarget.V6. I'll do it per tool rather than adding a shared default, because each tool names its own target inline and the call signatures differ.

Nothing else in BookActualHoursTool changes. It stays non-idempotent, and the comment about a faulted first item throwing still holds. The "Action tool" doc summaries and cref references, such as the one in RunRulesetTool, need updating to match. I still need to check whether ToolKind.Action and ToolKind.Command are referenced anywhere else, and whether ToolKind.Write and DbTarget.V6 exist in the generated client. A test should assert Kind == Write for every mutating tool and that each request carries V6.